The test fixture's encoder factory always points at Debian's ffmpeg, so no test can check what happens when ffmpeg is missing. We need a test where a broadcast start fails without ffmpeg and the audio input it opened gets released.

Today NewEncoder in StandInsFixture builds an EncoderController whose EncoderPaths always carry "/usr/bin/ffmpeg". That suits every current test, but it rules out the missing-ffmpeg path. That path is where BroadcastController's StartFailed handler runs, and it now has to dispose the audio graph as well as stopping the monitors. I'm adding an optional ffmpeg parameter that defaults to the same path. Existing callers stay unchanged, and a test can pass a path under Root that does not exist. A separate fixture method or a settable property would also work, but a defaulted argument keeps one construction site and makes the override plain at the call.

The new case in EncoderJobTests uses a fresh folder name, so its session and settings files don't clash with the other encoders. After BroadcastAsync it should pin down two things: Broadcast.IsBroadcasting is false, and Broadcast.Graph is null, which shows the capture was released along with the failed start.